In the game menu's "Restart Game" and "Results" actions, the resolved `IGameService` sits in a local named `game`. That leads to reads like `game.CurrentGame` and `game.CreateGame(game.CurrentGame, ...)`, where the service and the game it manages blur together. Anyone maintaining these handlers has to stop and work out which is which. The local should be renamed to say it holds the service. Behaviour must stay exactly as it is.

Both menu actions start the same way. They resolve `IGameService` from `Mvx.IoCProvider` into a local called `game` and return early if `CurrentGame` is null. Restart then calls `CreateGame` with the current game and a token from a `CancellationTokenSource` set to ten seconds. It calls `StartGame`, sets `RemoveViewFromNavigatonStackAfterHide`, and navigates to `CurrentGame.Template.ViewModelType` with new `ActivityOnboardingParameters`. Results sets `CurrentGame.GameFinished`, sets the same flag, and publishes a `GameOverEvent` carrying `CurrentGame` with a zero delay. The problem is only the name. A variable called `game` that has a `CurrentGame` property reads as a game inside a game, and `game.CreateGame(game.CurrentGame, ...)` looks circular.

I'm renaming the local to `gameService` in both lambdas and touching nothing else. I considered caching `CurrentGame` in its own local instead. I'm not doing that, because in the restart path `CurrentGame` is read again after `CreateGame` and `StartGame`. Those calls may well replace it, and the navigation probably depends on getting the new game's template. Caching would quietly change which game that read returns. Keeping every access on the service keeps that ordering exactly as it is.

Each lambda declares its own local, so nothing else in the file should need to change. Other `game` identifiers elsewhere in the class are worth a quick look for consistency. No test should change. The existing behaviour, including the null-game early return and the cancellation limit, should still hold.